The partial class DenseMatrix is split across two files, and the second half has a meaningless numbered name, "DenseMatrix.2.cs". Readers cannot tell what it holds without opening it. That file should get a name that describes its contents, and every reference to it should match.

The summary comment on DenseMatrix already explains the split. This file holds what the interfaces ask for, such as INumArray<double> and IArrayAccessor<double>. The other part holds the members that the decompositions and sparse classes call. Only the file name, DenseMatrix.2.cs, says nothing. Because those members serve linear-algebra callers, I am naming it DenseMatrix.LinearAlgebra.cs. That follows the usual Type.Topic.cs convention for partial classes and describes the file better than a number would.

The rename itself happens elsewhere. Here I only update the doc comment so it points at the new name, and I rewrap the sentence. The class declaration, its base NativeDoubleArray and its interface list stay as they are. I still need to search the project for other mentions of DenseMatrix.2.cs, in comments or in any project file that lists sources explicitly, and update those too. There is no behaviour to test. A build that succeeds, with both partial halves still compiling, is enough.